When a screen test ends with forms still open, our test helper closes them outside the usual handling. Any question those forms ask on closing gets whatever answer was set during the test, and failures raised while closing may go unreported. Leftover screens should close answering No, with closing-time failures reported.

Right now `EnPantalla` clears `Mensajes` and `fallos` and sets `Respuesta` to Yes. It then runs `Con(accion)` and rethrows the first entry of `fallos`. Only in an outer `Finally` does it uncheck `btnPedidos` and close every `MdiChildren` form. That cleanup runs outside `Con`, so whatever `Con` provides, probably capturing dialogs and recording failures into `fallos`, does not cover it. A form closed there, such as a `frmEditarOrden` left open after a validation message, may ask a question that is answered with the leftover Yes. Any error it raises escapes the harness.

I'll move the cleanup into the lambda passed to `Con`, inside a Try/Finally around `accion`, and set `Respuesta` to No before closing so abandoned screens don't confirm anything. The `fallos` check moves after `Con`, so problems during closing are rethrown too. The new test for the previous-number tab leaves an edit form open after the "too high" message, which shows this path matters. The test should pin down that such a form closes cleanly without saving.